The handler that posts a new transaction fills the record from the incoming request by wrapping values in conversion calls they don't need. Text fields such as other names, area, LGA, assessment number, payer UTIN and payment period go through a string conversion, and the amount paid goes through a decimal conversion. This clutters the mapping and hides which fields actually need converting. I want the mapping to pass these values straight through, with no change in behaviour: empty text fields still end up as null, non-empty ones are kept as given, and the amount paid is stored unchanged.

When `PostTransactionCommandHandler` builds the transaction, it checks each optional text field with `string.IsNullOrEmpty` and, if there is a value, returns `Convert.ToString(request.X)`. These request properties are already strings, so that overload hands back its argument unchanged and the call does nothing. `AmountPaid` works the same way. It is read as `request.AmountPaid.ToString()` with no null-conditional, which suggests it is a non-nullable decimal, so `Convert.ToDecimal` on it just returns the same value. The calls are noise. They make a reader think some type coercion is going on when none is.

I'll keep each existing `IsNullOrEmpty` guard and return the request value directly on the non-empty branch. That keeps the empty-to-null behaviour exactly as it is, which matters because whatever stores or reads these columns probably expects null rather than an empty string. I'm leaving `AssessedAmount` alone. It is read with `?.ToString()`, so it is probably nullable or a looser type, and `Convert.ToDecimal` may really be doing work there. I'll check its declared type before touching it. The whitespace check around `AmountPaid` also stays, to keep this a narrow cleanup. If `AmountPaid` isn't actually a decimal, the direct assignment won't compile, so I need to confirm the request type (and anything else touched alongside) before finishing.

A test should post a request with an empty `OtherNames`, `Area`, `Lga`, `AssessmentNumber`, `PayerUtin` and `PaymentPeriod` and check that each is stored as null. A second request should have non-empty values for those fields and check that they are stored exactly as sent. The test should also confirm that `AmountPaid` on the saved entity equals the request's value.